When I hover over the volume histogram, the tooltip shows a class range but a piece count that often belongs to the neighbouring class, and near the right edge it can fail. The count must always match the class named in the tooltip.

The mouse handler works out `classNr` from the pointer position. It builds `classText` from `classNr` and checks `classNr` against 0 and `F_SM.nKlassenAnzahl` before setting the tooltip. The count, though, is read from `F_SM.aKV(CInt(xPos / nKSW))`. `CInt` rounds to the nearest integer and does not truncate, so in the right half of a bar the index is probably `classNr + 1`. The label and the count then disagree. The index can also go one past the range that the guard checked, which can break at the last class, the one labelled "> …".

I will index `aKV` with `classNr` itself. That keeps the label, the bounds check and the lookup on one value. I could fix only the rounding, with `\` or `Fix`, but that leaves two separate calculations that can drift apart again. Other histogram tooltip handlers in this form may use the same pattern and still need a look. A test should put the pointer in the right half of a bar, and also in the last class, and check that the count shown equals `aKV(classNr).Done` for the class in the label.